Applying the YIQ hue/saturation/value colour transform to an object currently creates new material instances for every renderer it touches. That costs memory, breaks sharing and batching between objects that use the same material, and leaks unless someone cleans up. The colour shift should still show per object, without duplicating or modifying any materials.

Right now the component builds the colour matrix from _H, _S and _V with RenlaLor.GenerateYIQColorMatrix. It then goes through each renderer's materials array and sets L_ColorMatrix to the transposed matrix on each entry. It writes the array back afterwards. Reading Renderer.materials is the problem: Unity clones every material on first access. So each tinted object ends up with its own material copies that nothing destroys. A MaterialPropertyBlock gives per-renderer overrides without touching the assets. I'll read sharedMaterials only to keep the existing skip when the array is empty. I'll also keep one cached block for the component instead of allocating one per call.

Before setting the matrix I call GetPropertyBlock, so any overrides other code already put on the renderer survive. The block applies to the whole renderer, not to one material slot. So the per-material loop only sets the same value again, and a null-slot check no longer does much. The shaders probably need L_ColorMatrix as a real property that a block can override; I still need to check that, including for instanced shaders. A test should show that a renderer's sharedMaterials stay the same object and unchanged after the transform, and that its property block holds the expected transposed matrix.